Popup types and the notify codes that popups report back to their listeners are bare integers spread across MessagePopup, ButtonPopup and the scenes that open popups and handle their callbacks. Nothing ties a popup type to the meaning of its code. The message popup's "go pro" and ad-failure cases also report codes that differ from their type numbers. I want these values to have readable names that line up between popups and listeners, so the mapping is obvious and mismatches are hard to introduce.

SetMessagePopup switches on literal popup types 5, 6, 8 and 9. Each case sets localized text and layout, then assigns notifyType. Type 5 reports 0, 6 reports 6, 8 reports 10 and 9 reports 11. A comment exists only because those last two numbers don't match their types. ChapterScene opens type 9 and switches on 11 to open the store page. ButtonPopup has its own literal types and btn1/btn2 codes, and its close button always reports 0. A reader has to cross-check numbers between files to see which code means "close" or "go pro." I'm replacing the literals with two families of named constants, POPUP_TYPE_* for what a caller opens and POPUP_NOTIFY_* for what a listener receives. Keeping type and notify as separate families, instead of forcing them to the same numbers, preserves the existing values that listeners already switch on. That matters for 8→10 and 9→11 and for ButtonPopup codes such as 8 for exit.

Where the constants are declared (probably somewhere the popups and scenes all inherit) still needs a look. Every name must keep its old value, or behavior silently changes. The same pass has to cover ButtonPopup, ChapterScene, and any other scene's Notify or Open call that still uses raw numbers. The stale comment about types 8 and 9 can be reworded. A test should check that each message popup type still produces its old notifyType (0, 6, 10, 11) and that ChapterScene's GOPRO path still closes the popup and opens the store.